In the test harness, starting a character's game or story directly opens it even when that character is still locked. The real app only reaches these through the select screen, which unlocks a character by its code or 30 trophies. Direct starts should respect that lock and fall back to the home screen.

Today `Player.Start` turns a "StoryScreen:Pet" name or an "…Game" scene into a character and loads its sounds. It never checks whether the select screen has unlocked that character. So tests can open Art or Pet straight away, which the app itself never allows. I'll move the character lookup ahead of the load. Then, when the saved "Crumbster locked: X" value is not "False", the start logs that X is locked and redirects to HomeScreen. Noodle is exempt because its egg is open from the start.

The new StartTests case should pin this down. Starting ArtGame lands on HomeScreen with the exact locked message, and the same happens for StoryScreen:Pet. After unlocking Art, ArtGame loads.

The other suites that open Oops, Art, Pet or Goobert directly, including the story tests, must unlock those characters first. A shared `Unlock` helper on World fits better than repeating the PlayerPrefs write in each suite. Some app-shell tests that tapped trophies also probably need a look.